There is no automated check that a badge card reaching the hub completes the assistant's mission. The assistant should be removed from the board and coins paid out when this happens. Without a test, a regression in this flow would go unnoticed.

The test class already drives the game through StartGame, NewCard, EngineLoop.RunSeconds and OnBoard, and checks things like the store carousel. Nothing yet covers the assistant mission. I want a test that spawns CRD_Assistant, lets one second pass, and asserts that CardCreator.Instance.AssistantCard is that same instance. That confirms the creator registered it before the mission starts. Next I drop a CRD_Badge_Plant at a position I expect is the hub, probably 3f, 0f, though that still needs a look, and advance four seconds so any travel or animation can finish.

The test should pin down two outcomes. No CRD_Assistant remains on the board, and exactly three CRD_Coin cards exist. Checking with OnBoard counts rather than inspecting internal state keeps the test about visible behaviour. The coin count of 3 is my expectation of the reward. If the starting board already holds coins, that figure needs rechecking. No production code changes.